A moving train with a starting X offset ignores that offset on its first run and only applies it from the second run on. The first run should start from the offset position too, so every run begins at the same place.

When the train activates, it sets position.x from start.x first. Only after that does it add startingXOffset to start.x, and it does this once, guarded by xOffsetTriggered. So the first run begins at the un-offset start, and every later run begins at the offset start. The fix is to do the one-time offset first and then assign position.x from start.x. Every run then starts at start.x plus startingXOffset. The guard still keeps start.x from drifting right on repeated activations. I would rather move the assignment than add the offset to position.x separately on the first run, because start.x stays the single source of where a run begins.

The test places a train at X+500 with startingXOffset set to 100, ALWAYS_ACTIVE mode, triggers spanning the area, and distanceToTravel set to 400. It waits until position.x turns positive, then expects X+600 on that first run. After 21 more ticks, it expects the train to have reset to -999, which pins down that the run also ends after travelling its distance from the offset start.